In the config loaders, each Init method walks the row's cells with a local counter named `num`. That name hides what the counter actually is and can be mistaken for a value being parsed. We want the counter renamed so readers see it is a cell position, with parsing behaviour left exactly as it is.

In JSCTurntableGoldCfg.Init, a counter starts at 0 and gets post-incremented on each read from _info. It fills id, itemID, itemNum, weight and activityID from cells 0 through 4, in that order. Several of these classes have fields like itemNum, so a counter also called `num` reads like a value instead of a position. Calling it `cell` says what it tracks. I'm only changing the name. The field order, the int.Parse calls and the starting index of 0 all stay the same, so any given row loads into the same fields.

The other loaders use the same pattern and need the same rename so they stay consistent: JSCUnionFlagCfg, JSCUnionLevelLootCfg and JSCUnionUpgradeCfg. Every use of the counter inside a method has to be renamed, or the method won't compile. A good check is to take a sample row, run it through before and after the rename, and confirm each field ends up with the same value.